The editor's dialog pages (emoticons, calendar, calculator, table, online code, page fetch) can't be tested for language. Tests need to ask for a language the way a real browser does, by the Accept-Language header or by the language cookie. That covers Chinese, English and the fallback. Reading the calculator's GB2312 response also has to work.

Right now the test Browser has only a parameterless constructor. It builds an HttpClient over a handler that uses the shared Cookies container and auto-redirects, with BaseUrl as the base address. There is no way to set Accept-Language or plant a language cookie before the first request. So a test can't tell whether a dialog picks Chinese or English. I'll add two optional constructor parameters so existing `new Browser()` calls keep compiling. One is the Accept-Language value, added to the default headers. The other is a value for a cookie named "languages", added against BaseUrl. I use optional parameters rather than setters because the language must be in place before the first Get. Tests must also cover the cookie overriding the header both ways, and an unknown language like fr-FR falling back to Chinese.

Separately, calculator.aspx answers in GB2312. .NET Core only decodes that codepage once CodePagesEncodingProvider is registered, and reading that response fails without it. Registering in a static constructor does it once per process, before any instance reads a body. That likely needs the code-pages encoding package available to the test project, which I still need to check.